Customer passwords are kept and compared exactly as typed. The admin edit form puts the stored password back into the page, and the admin customer search matches on password text. Customers saved with no note or address, and products saved with no description, make the searches fail, as does a search with an empty term. Passwords should be stored in a form that never shows up in pages or search results. Editing a customer should leave their sign-in working. Searches should cope with missing fields and empty terms.

Today both model classes handle customers the same way. `search` calls `Contains` on `Address`, `Note` and `Password`, sign-in looks for a row where both `Email` and `Password` equal what was typed, and `AddCustomer` saves the password unchanged. `searchPro` calls `Description.Contains`. So a null note, address or description throws, and so does a null search term. The password test in the query means an admin can find a customer by typing their password. The update form shows the password as a field value because the stored text is the typed password.

I'll hash on add with `Crypto.HashPassword`. Sign-in has to change with it: it fetches the rows for that email and checks each with `VerifyHashedPassword` in memory, since the database can't do that check. I'll drop `Password` from the search test, guard the nullable fields with `?? ""`, and set a null term to "". Update is the tricky part. The edit form sends back whatever password field it holds, which is now the hash, and hashing that again would stop the customer signing in. So `updateC` loads the stored value untracked, with `AsNoTracking` so it doesn't clash with the entity being attached, and hashes only when the posted value differs. An admin who types a new password gets it hashed, and one who leaves it alone keeps it as it is. Rows already stored in the old form probably won't verify; that still needs a look.

The admin test should add a customer with no note and a unique password. It then checks that the edit form holds the email but not the password, posts the form's own password value back with a new address, and confirms the search shows the new address. A search by the password must not find the customer, and signing in with the original password must still work. For products, an update with no description must still list the product under `SearchP` with no term.